When a yes/no window's config sets a horizontal offset, the window moves twice as far sideways as configured. The vertical offset is applied once. The horizontal offset should also be applied exactly once, so configured positions land where authors expect.

The layout first sets `_wndMc.x` to 512 and computes a provisional y. The existing comment says this first position and its offset are overwritten by the recentring further down, but only for y. For x, the first offset carries through. The final step then does `_wndMc.x += m_config.m_offsetX`, so x ends up with `m_offsetX` added twice. y is recomputed relative to `totalHeight` and `m_defaultWindowMcHeight`, so its single `+= m_offsetY` is correct.

I could hunt down and remove the earlier x offset instead. Making the final step assign x outright as 512 plus `m_offsetX` is more robust: the final block then fully determines x, as the recentring does for y, whatever happens earlier. I also rewrite the comment so it says both axes are overwritten.

A zero offset gives the same result as before. Any non-zero offset, positive or negative, was doubled. A test should set a non-zero `m_offsetX` for both the 2-choice and 4-choice layouts. It should assert that x equals 512 plus that offset and that y is unchanged.